The hero leaves an extra "TouchTarget" object behind every time it shows up again, and when it falls it does not reliably stay where it was. I want only one touch target at a time, and the hero holding its exact world position on falling.

ShowUp always creates a fresh GameObject named "TouchTarget" into Empty without dealing with the previous one. Each later call strands the old target in the scene, and those leftover targets pile up. Destroying the current Empty first fixes this. On the very first call Empty is probably null, and Unity's Destroy probably tolerates that, but it is worth a quick check.

Fall tries to save the position before Check4ObjectsAhead and the trigger run, then restore it. But oldT holds the Transform itself, a live reference, so the "saved" value changes along with the object and the restore does nothing. It also writes a world position into localPosition, which is wrong whenever the hero has a parent. I'll copy transform.position into a Vector3 and write it back to position. That keeps it in world space and avoids mixing it up with the parent. Tests should check two things: after two ShowUp calls only one active TouchTarget exists, and the hero's world position is the same right after Fall as before it.